Two places in the ShimLayer code wrap small, self-contained blocks in #region directives. One is the group of CreateBsodTips calls that build the "TroubleshootingSteps" property. The other is the switch on dataPropertySearch that names the count property. The regions add folding noise, one has trailing whitespace, and they hide a few lines that read better inline. Remove them with no change in behavior.

The TroubleshootingSteps case builds a prop with four CreateBsodTips calls and then adds it to enumData?.Properties. Those calls sit inside a region labelled "property add to prop". Further down, the count-property logic clones an element of enumData.Properties and sets its DataType to Uint64. It then switches on dataPropertySearch to set countProp.Name, for example "RAM", and that switch is wrapped in a "Switch-Case" region whose line carries trailing spaces. Neither region makes anything clearer. Each one only wraps a few lines that are already easy to read, and the labels just repeat what the code says.

The fix is to delete the #region/#endregion pairs and nothing else. Region directives are ignored by the compiler, so the output does not change. I'll leave the statements, their order, the URLs and the existing "syetem" typo in the tip text alone, because changing user-visible strings is out of scope here. The only thing to verify is that each #region still has its matching #endregion, so the file keeps compiling. Existing tests over these paths should still pass, and no new test is needed because behavior is identical.